Moving shared table and card UI pieces into a common components namespace breaks the inventory pages: the name ChangeEventArgs probably becomes ambiguous in their handlers. The pages should compile again, and their change handlers should keep binding to Blazor's ChangeEventArgs with no change in behaviour.

Right now ProfitFromPrice and PriceFromProfit take a bare ChangeEventArgs, and the name resolves through the file's usings. Once the shared common UI namespace is imported alongside Microsoft.AspNetCore.Components, that bare name is probably ambiguous, or may bind to a different type. That breaks these handlers and every EventCallback.Factory.Create<ChangeEventArgs> call in the purchase pages. I could add a using alias per file, but writing Microsoft.AspNetCore.Components.ChangeEventArgs in full at each use is more local and explicit. It also cannot be upset by later imports. The TableItem references that used the Cards prefix need the same treatment, pointing at the common UI location.

The method bodies stay as they are. ProfitFromPrice still recalculates profitPercent only when ProductCost is positive. PriceFromProfit still treats a missing SalesTax as zero tax. Other files that may use the bare name still need a look. A test should confirm the project builds and that these handlers still fire from inputs bound to Blazor's ChangeEventArgs. It should also confirm the profit and price results match what they were before.